The protocol serializers for login responses, server type and pay activity templates still refer to enum member names such as SUCCEED, UPDATING, PUB, APPSTORE, COZY and LUCKY. Those names no longer match the current enum definitions for LoginResult, ServerTypeEnum and PayActivityTemplate. The serializers have to be brought in line with the current names, so that the code builds and each wire number still reads and writes as the right member. The wire format must not change, or clients and servers will stop agreeing on login results and activity templates.

This file hand-writes protobuf serialization for three enums. For LoginResult, each member goes to a fixed integer from 0 to 7 in a switch, and the reader has a matching switch back. The response writer also skips field 4 when the result is the zero-valued member, and its reader starts the local from that same member. For ServerTypeEnum, the members map to 1, 2 and 3, and the writer skips field 6 when the value is the member sent as 1. For PayActivityTemplate, COMMON maps to 0 and the others map to fixed codes from 1001 to 1012, with two outliers, 101130 and 101131. Every case label and assignment uses the old member names.

The enum definitions now use different names, probably regenerated from a newer schema. Going by the other serializers that change at the same time, the set is LOGIN_SUCCESS through SERVER_ID_NOT_EXISTS for LoginResult, SERVER_TYPE_ENUM_S0, _SN and _QA for ServerTypeEnum, and NORTH_KING through SEVEN_GOD_TASK for PayActivityTemplate. Until every reference is updated, this file does not compile against them. The real constraint is that each wire number keeps its position. LOGIN_SUCCESS takes 0, TOKEN_EXPIRED 1, and so on up to SERVER_ID_NOT_EXISTS at 7. SERVER_TYPE_ENUM_S0, SN and QA take 1, 2 and 3. For the templates, NORTH_KING takes 1001 up to SEVEN_GOD_TASK at 1012, with PLAYOFF_ID_GUESS at 101130 and RTS_PLAYOFF_ID_GUESS at 101131. That keeps the mapping identical to the sibling template serializer.

I could replace the switches with a cast of the enum to int, but the switches exist because wire codes are not the enum's declared values or order. PLAYOFF_ID_GUESS sits between 1009 and 1010 yet goes out as 101130. A cast would silently change the bytes. Renaming the enum members back is not an option either, since other serializers are already moving to the new names. So I keep every switch and every number, and only change the names, slot for slot.

The conditional writes need the same care. The "skip if default" check for field 4 has to compare against LOGIN_SUCCESS, because that is the member at wire 0. Otherwise a success would be written out explicitly, or worse, a failure would be dropped. The field 6 check keeps comparing against the member written as 1, now SERVER_TYPE_ENUM_S0. An absent field 6 still assigns nothing on read, and the local for it still starts at default(ServerTypeEnum). The fallback return after ThrowEnumException in the standalone LoginResult reader becomes LOGIN_SUCCESS. The comments above these checks still use the old names SUCCEED and PUB. The behaviour they describe is the same, but their wording probably wants refreshing.

Other code that switches on or names these members, such as the other template serializers, changes alongside this file. Any remaining references elsewhere in the project still need a look once this builds. The COMMON case for PayActivityTemplate keeps its name here, so it needs no change.

Tests should pin down the round trip for every member of all three enums against its exact wire number, including 101130 and 101131. A login response with LOGIN_SUCCESS should write no field 4, and reading a response without field 4 should give LOGIN_SUCCESS. A response with SERVER_TYPE_ENUM_S0 should write no field 6, and reading without field 6 should leave an existing instance's serverType as it was. An unrecognised number should still raise the enum exception.